The gameplay scene's missing-item collection does not behave like the real game. The tracked missing items are the components that sit on the spawner item prefabs, so their found state is probably never loaded when the scene starts. Their keys are also a made-up "item1".."item8" series instead of the game's own missing item names. The collection should be made of objects in the scene that read their found state on start, keyed and named by the real names.

Today the scene builder loops from 1 to the MissingItemCount constant. For each n it builds a spawner item named "missingItem" + n and puts a MissingItem with key "item" + n on that same prefab. It then adds that prefab's component to `missing.items`. So the list the scene uses to show and track missing items points at pool prefabs. Those are probably not live objects in the scene, so their Awake, where the found state is read, likely does not run when the scene loads. The hard-coded count and key pattern also drift from the real item set. The fix is to loop over the existing MissingItemNames collection and use each name as both the spawner item's name and the key. The MissingItemCount constant, with its "item1".."itemN" doc comment, then has no use and goes away.

I keep a MissingItem on the spawner prefab, with the same key and a link back to the item, because spawned instances probably still need it to mark an item as found. For `missing.items` I create a separate scene GameObject under `missing.transform` via Build.Go, named after the key, with its own MissingItem referencing the same spawner item. The two components share one key, so they read and write the same saved state. A test should check that `missing.items` holds one scene child per name in MissingItemNames, each keyed by that name and pointing at the matching spawner item. It should also check that a saved found flag shows up on those scene objects after load.